The status enums are inconsistently named: MessageStatus mixes MESSAGE_ERROR with Information, and SignInStatus uses ON_BREAK. Their members should follow normal .NET PascalCase (Error, Info, OnBreak). Every call site in the sign-in app should still compile and behave as it does today.

The splash form keeps a private _msgStatus that defaults to MessageStatus.Information. Its status switch colours lbInfoType per case: yellow with "Advarsel" for the warning case, and lime green with "Information" for the information case. Elsewhere, callers pass MessageStatus.MESSAGE_ERROR to ShowSplashMessage and compare nCurrentStatus against SignInStatus.ON_BREAK. The members are being renamed to Error, Info and OnBreak, so every reference has to move with them or the build breaks. In this file that means the field initializer and the information case label now read MessageStatus.Info.

Only identifiers change. The colours, the Strings.Get keys and the default texts stay exactly as they are, so the displayed label does not change. I'll keep the underlying values of the enums as they are. SignInStatus in particular is cast to byte and compared with stored status values, so renumbering it would corrupt that comparison. The warning case label and any other references across the project still need checking, so a compile of the whole solution is the real test. Beyond that, I'd confirm that an info splash still shows green with "Information", and that an employee on break still shows the pause label.